When a player's xp add reaches the top progress level, the server clamps xp to that level's xp. But the ZProfileEventXpChanged delta it emits has the wrong sign, so a client that sums deltas drifts from the server. The reported deltas need to add up to the true change.

When an xp add pushes the player to the top level, the server code looks up that level in _progressSettings.levels and sets progress.xp to maxLevel.xp. It then computes delta as oldXp minus the new xp. That is backwards, so a gain shows up as a negative delta. The client's progress manager probably keeps its copy in step by summing these deltas, so it moves the wrong way. The fix is to compute delta as new xp minus oldXp, matching how a normal xp change reads. I could instead resend the absolute value, but the event already carries a delta, and consumers add it up.

For the test I extend the existing profile xp test. I put the player at level 4 with 430 xp and add 540 from "game_result". Xp should be pinned at 900, the top level. I also check that 430 plus the sum of XpChanged deltas from that point on comes to 900. Counting events before the add keeps the earlier level-up events out of the sum.